The conflict machine node builder keeps its own copies of helpers that every scene builder needs. It makes Standard-shader materials by hand, has private functions for attaching a placeholder mesh renderer and for creating UI objects, and builds the ease-in-out scroll curve inline. Other scene builders solve the same problems in their own slightly different ways, so fixes and conventions drift between files. This builder should use the shared scene-building kit for placeholder materials, renderers, UI objects and the scroll curve. The scene it produces must stay the same.

Right now `ConflictMachineNode.Build` looks up the Standard shader once and creates the Holo, HoloFrame and Locked materials from it, setting each name through an object initializer. It gives the launch button top an unnamed material of its own. Near the bottom of the file sit two private helpers. `Renderer` adds a MeshFilter with an empty mesh plus a MeshRenderer whose sharedMaterial is set. `Ui` calls `Obj` and then adds a RectTransform. The screen is created through `Ui` with a null parent and is reparented to the machine afterwards with `SetParent(..., false)`. The `aiScrollCurve` field gets an inline `AnimationCurve.EaseInOut(0f, 0f, 1f, 1f)`.

`SceneKit` now offers the same things publicly, and the other scene files are moving to them. `Mat(name)` builds a Standard material and names it only when a name is given. `Look(go, material)` adds the empty mesh and renderer and falls back to a material named after the GameObject. `Ui(name, parent, localPosition)` creates a RectTransform object. `Rise()` returns the 0-to-1 ease-in-out curve. Keeping private copies here means two definitions of "placeholder renderer" and "UI object" that can drift apart. The local `Ui` also hides the shared one under the same name and signature shape, so removing the duplicates is the point of the change.

I switch to the kit's helpers rather than keeping thin local wrappers, because the kit's signatures already cover every call here. For the three named materials, `Mat("Holo")` and the others give the same names as before. For the launch button top I pass `Mat()` explicitly rather than calling `Look` with no material. Without an argument, `Look` would create a material named "LaunchButtonTop", while the old code left it with a fresh material's default name. `Mat()` keeps that unnamed behaviour, and the kit documents that an unnamed material keeps its default name. `Look` returns MeshRenderer rather than Renderer, and that still fits the `Renderer[] renderers` array. The `Renderer` type stays available once the local method of that name is gone, which also removes an awkward clash between a method name and a type name.

For the screen, I pass `machine.transform` straight into `Ui`. Only the name and the parent go in, with no position argument. This is probably equivalent to creating the object and then calling `SetParent` with worldPositionStays false, but it depends on how `Obj` parents and positions things. I should check that `Obj` uses a parenting mode that leaves the local transform at identity. It also matters that the RectTransform is added after parenting rather than before. The kit's `Ui` does it in the same order as the old local helper, so that part should carry over. Shader lookup now happens once per material instead of once per build, which is harmless.

A test should build the node into an empty stage and pin down a few things. The Holo, HoloFrame and Locked materials keep their names. The launch button top's material keeps the default new-material name rather than picking up the GameObject's name. ConflictMachineScreen is a child of ConflictMachine with a RectTransform at zero local position. Every element mesh has a MeshFilter with a mesh and a MeshRenderer using the holo material. The `aiScrollCurve` evaluates to 0 at 0 and 1 at 1. Comparing the built hierarchy against one built by the current code would catch any drift.